The text category names used in the menu code no longer match how the text tables are organised. The same dialog strings are requested under different names depending on the file: the arc berry bonus purchase dialog uses eSYSTEM_TEXT here but UI_BATTLE_RESULT elsewhere, and the menu caption uses eMENU_TEXT. The categories are being consolidated into names that describe where the text lives, such as COMMON_WINDOW for shared popup text and HOMETOWN for hometown menu text. Every lookup in this menu file should use the consolidated categories, and the dialogs and caption must show exactly the same text as before.

Right now this menu class fetches its strings from TextManager.Instance.GetText under two categories. Caption() reads entry 13 from eMENU_TEXT. The arc berry challenge flow reads entries 434 and 435 for the confirm dialog title and body, 433 for the remaining-resource label, and 438 or 428 for the success or failure popups, all from eSYSTEM_TEXT. The event point boost flow also uses eSYSTEM_TEXT, reading 589 and 586 for the confirm dialog (586 is a format string fed the integer boost multiplier), 433 again, and 594 or 428 for the outcome popups. Some of these calls spell out Ord.Common.eTEXT in full and others use the short eTEXT form.

The underlying problem is that a single set of strings is reachable under several category names. The battle result code requests 434, 435, 433, 438 and 428 under UI_BATTLE_RESULT for what is clearly the same arc berry purchase dialog. Other screens use COMMON, UI or LabelText for popup and label strings in the same number range. This probably means these were historical aliases for one shared window text table. The consolidation gives that table a single name, COMMON_WINDOW. Mission and quest names become QUEST_MISSION_NAME and QUEST_TITLE, and hometown menu text becomes HOMETOWN. Once the old enum members are gone, any file that still uses them stops compiling, so this file has to move along with the others.

I am keeping every numeric ID exactly as it is and changing only the category. I considered keeping the old members as obsolete aliases so that call sites could migrate gradually. That would leave the same ambiguity the consolidation is meant to remove, and the other call sites are being converted outright anyway. Centralising the dialog code into a helper would also be reasonable at some point, but it is a separate refactor. Here I only want a mechanical rename that leaves behaviour unchanged.

The main risk is semantic, not syntactic. Each ID must resolve to the same string under its new category as it did under the old one. For the arc berry IDs, the battle result file's use of the same numbers under what now becomes COMMON_WINDOW gives me some confidence. I still need to check the text data for 586, 589 and 594 from the boost flow, and especially for eMENU_TEXT 13 moving to HOMETOWN, because that caption is unrelated to the popup table. The format placeholder in 586 also needs to survive, since string.Format is called with the multiplier. Both the fully qualified Ord.Common.eTEXT spelling and the short form need updating, or a stray old name will remain.

Beyond this file, every other reference to eSYSTEM_TEXT, eMENU_TEXT, UI, LabelText, COMMON, UI_BATTLE_RESULT, MISSIONNAME and QUEST_NAME across the project needs the same treatment. A project-wide search is the sensible way to do that, rather than relying on compile errors alone. I also need to confirm that the loader populating TextManager maps the new category names to the right data files.

For testing, I would pin down that GetText returns identical strings before and after the change for each pair used here: HOMETOWN 13, and COMMON_WINDOW 428, 433, 434, 435, 438, 586, 589 and 594. That check should be against the loaded text data, not against the enum's integer values. A check that 586 still formats with a single integer argument would catch a mismatched table. A quick manual pass through the arc berry purchase dialog and the boost purchase dialog, covering the success path and the over-limit/default path, would confirm the titles and bodies render as before.